When two zombies overlap, the one lower on the screen is sometimes drawn behind the one above it, so it looks as if the farther zombie walks over the nearer one. The human and brain sprites can show the same kind of wrong layering. Any zombie whose centre is lower than a zombie it touches should be drawn just in front of it, and one that is higher should be drawn behind. Depth on this top-down field only reads right if this holds.

In both collision handlers of ZombieController, the first branch is correct. When the other collider's centre is higher, this renderer is raised to one above it. The else branch is wrong. It is reached when the other zombie is lower or level. If this zombie is not already behind, it raises its own sortingOrder to the other's plus one, which puts the higher zombie in front. That is exactly backwards. It also catches the level case, so of two zombies at the same height, one is set to the other's order plus one even though neither is lower.

I'll make the second branch fire only when the other centre is strictly lower. In that case it lifts the other renderer to this one's order plus one, rather than changing this one. Raising the lower sprite, instead of pushing this one down, keeps orders from falling toward or below the background, and it matches how the first branch only ever raises. Equal heights now fall through and leave both orders alone. The same fix goes into the second handler.

The human-versus-brain block has the same slip. In its else branch, when the human's order is at or above the brain's, it sets the human to the brain's order plus 3, leaving it in front. I'll set it to minus 3 so the human ends up behind. I should still check that nothing depends on that order staying non-negative.

A test should spawn a few zombies at set heights, moving so they brush past one another. It should pin the exact sortingOrder values at several moments, so that each lower zombie ends up just one above the zombie it touched.